In DrugInfoWin, the field that counts down the remaining time of the image grow/shrink animation and the constant holding its total length have nearly the same name (imageAnimTime vs imgAnimTime). They are easy to confuse when reading or editing the animation code, and swapping them would quietly break the animation. The total-length constant should get a name that clearly says it is a fixed duration. Behaviour must not change.

The class keeps two values that differ only by "image" versus "img": the mutable float imageAnimTime, which counts down each frame, and the const imgAnimTime, which is the fixed 0.3 s length. Both appear together in the update block. The remaining time is clamped to the total, and progress is computed as 1 minus remaining over total, or as remaining over total once isImageIncreased is set. The click handler resets the countdown to the total. Because the names are this close, a slip like dividing by the wrong one or clamping against the field would still compile and would only show up as a broken animation. I'm renaming the constant to imageAnimDuration so its role reads at a glance. I leave the field alone because it really is "time left", and renaming both would touch more lines for no extra clarity.

Every use has to follow: the declaration, the Clamp upper bound, both lerpTime divisions, and the reset in the click handler. It is a private const, so nothing outside the class should reference it, but I'll still search the project to be sure. The value, the clamp to zero that lets the end block see exactly 0, and the click guard on ImgData and imageAnimTime <= 0 all stay as they are. This is a pure rename, so no new test is needed beyond checking that it compiles and the image still grows and shrinks over the same time.